In the battle scene, the player's turn-end button and the mulligan's decide button do nothing when clicked. The only way to move the battle forward is to call the battle manager directly. The result screen also depends on a reference set up in the scene. That breaks for any battle type that needs a different result layout, such as quest, rank match or colosseum. Loading a battle should give working buttons and the right result screen for the current battle type, so a whole battle can be played through the UI and reach its result.

Right now the loader hands the manager its card holders and calls `SetupBattleViews` with the two status panels and the UI parts, then marks `isLoadEnd`. The battle's UI container is never switched on, and there is no sub-UI that would hold a button controller. As a result, the `TurnEndButtonUI`'s button and the mulligan decide button have no click handlers. `m_BattleResultUI` is a serialized field filled in the scene, so a single result prefab serves every battle type. That is why the current test calls `MulliganSubmit` and `PlayerTurnEnd` on the manager directly and never clicks anything.

My plan is to do the wiring in the load step, right after `SetupBattleViews`. The order matters. The button controller reads its own view in `Start`, so the views have to exist before the sub-UI prefab is instantiated. First I activate the container from `GetUIContainer()`; `BattleControl` probably hides it again when the battle exits, and I'll check that. Then I add the `BattleSubUI` prefab as a container child and store its `BattleUIContainer` on the manager. Its `ButtonControl`'s `OnPressTurnEnd` goes onto the turn-end `UIButton`. `OnPressMulliganSubmit` goes onto the `MulliganDecideButton` found inside the sub-UI. I'm using NGUI `onClick` with `EventDelegate` rather than wiring these in the scene prefab, because the turn-end button belongs to the scene while the controller only exists after load.

For the result screen, I'll build it from a prefab chosen by battle type instead of relying on a scene reference. I'll mark `m_BattleResultUI` as `[NonSerialized]` so that a leftover scene assignment can't override what load creates. A small helper picks the path. Quest battles get `QuestBattleResultObjectPass` and rank battles get `RankMatchBattleResultObjectPass`. The four colosseum types (Normal, TwoPick, WindFall, Hof) get `ColosseumBattleResultObjectPass`. Everything else gets `BattleResultObjectPass`. The quest check comes first, so a quest type wins over anything else. I'll add the result under `m_BtlUIContainer` through the prefab manager and also give it to `battleMgr.BattleResultControl`. The existing `StartUI` call at the end of the battle keeps using `m_BattleResultUI`.

Buttons are only useful if touch and operations are live, so the manager's constructor also needs to create a `TouchControl` and register it with `OperateMgr`. Watched or network battles can swap in their own version. One edge case: if `ScenePart` can't find `MulliganDecideButton` in the sub-UI, load should fail loudly rather than leave a dead button. Because the handlers are added at load, they should also only be added once per load.

The test should click instead of calling the manager. It steps the player loop once so `Start` runs, then sends `OnClick` to the mulligan decide button under `BattleUIContainer`. On each player turn, once VFX has finished, it sends `OnClick` to the turn-end button. It must then find exactly one `BattleResultUIController`, see `IsResultOn` become true, and see its `ButtonGrid` become active in the hierarchy. That confirms the prefab chosen at load is the one that actually shows.